The Windows desktop client's import manager logs its failures with bare message keys written as string literals, such as "IMPORT_FILE_UPLOAD_ERROR". A typo in a key goes unnoticed, and the keys can drift apart across projects. These logging calls should use centrally defined message templates shared with the rest of the codebase.

Right now the import manager catches exceptions in three places: uploading an import file, adding an import file, and archiving the import folder. Each catch calls Log.Fatal with an inline string key. Because these are literals, nothing ties them to a shared definition. A misspelled key would still compile and would quietly produce a log entry that doesn't match what readers or filters expect. The BellaTo project is moving its own literals to a LoggingMessageTemplates class in BellaTo.Configuration. I'll do the equivalent here by referencing ErrorMessageTemplates from SharedLogic.Configuration, which needs a new using directive.

I'm using the shared class rather than defining local constants inside this manager, because other code already consumes SharedLogic. Whether ErrorMessageTemplates already holds IMPORT_FILE_UPLOAD_ERROR, IMPORT_FILE_ADD_ERROR and ARCHIVE_IMPORT_FOLDER_ERROR still needs a look; if not, I'll add them. The constant values should probably stay identical to the current literals so the log output doesn't change. The log levels stay Fatal. A simple test could check that each constant's value matches the old string.